When several document tabs are opened with the same key (the NewForm case), closing any one of them drops the key from the tracked open forms, even if other tabs with that key are still open. The tracking goes wrong, and the window may close while document tabs remain. Closing one tab should leave the other same-key tabs tracked.

Right now ShowDocument records a form in OpenedNavigatorForms only if its Key is not already there, so only the first tab with a given key is tracked. Df_FormClosed removes the entry for the closing form's Tag whenever the key is present, whichever tab is closing. If a second, untracked tab closes, it evicts the first tab's entry. If the tracked tab closes, the entry goes away while siblings are still open. In both cases the check of JournalClosed together with OpenedNavigatorForms.Count == 0 can be true too early, so the window can close with document tabs still up.

I'll remove the entry only when the stored form is the sender. After removing it, I'll scan dockPanelJournal.Contents for another Form that is not the sender, not disposed, and has an equal Tag, and register it under the key. That keeps one entry per key while any tab with that key is open. I'd rather not change the dictionary to hold lists, since other code probably looks up single forms by key. A test should open two tabs with one key, close the first and then the second, and check that the key stays tracked until the last tab closes. It should do the same in the reverse order. The ShowDocument comment also needs updating.